When the settings popup opens, the aura toggle does not show whether aura display is actually on. It mirrors a combined value built from the clan icon, name bar and analog options. The aura toggle should reflect the player's saved aura setting, so players can see and trust that choice.

In the settings popup refresh code, the local powerSaveOn is true when any of HienThiKhungGiaToc, HienThiKhungTen or HienThiDiChuyenAnalog is on. That one value is assigned to _hienThiAura, _hienThiBangTen and _hienThiBieuTuongGiaToc alike. OptionsManager exposes a stored HienThiAura value, but the aura toggle never reads it. So a player who turned aura off and has the name bar on sees aura as on, and the reverse also happens. The fix is to set _hienThiAura.isOn from OptionsManager.Instance.HienThiAura. I leave the name bar and clan icon toggles on powerSaveOn. Their combined behaviour looks intended, and changing it would widen the scope. I also update the comment so it no longer says aura shares the combined value.

Two things still need a look. First, whether the aura toggle's change handler writes back to HienThiAura and not to the grouped options. If it writes to the grouped options, setting isOn here could trigger a write that changes them. Second, whether assigning isOn fires the handler at all. A test should set HienThiAura to false while the other three options are true, open the popup, and expect the aura toggle off with the name bar and clan icon toggles on. The opposite case, HienThiAura true with the other three false, should show only the aura toggle on.